A helmet sold in parts never reports all its parts collected, even after every part has been given. This means multi-part helmets probably can never be completed or unlocked. Collecting the last part should mark the helmet as fully collected, and a test should guard this.

In HelmetShopItem, the all-parts check compares data.helmetParts against the count from Main.Instance.PlayerInfo.weapons.GetWeaponPartsCollected(helmet). The comment even says progress is read from the weapons store under the helmet id. Giving a helmet part probably records progress in the helmets store. If so, the weapons store never sees a count for a helmet id and the comparison never matches. The fix is to read from PlayerInfo.helmets.GetHelmetPartsCollected instead and to correct the comment. I don't want to make the helmet path write into the weapons store, because that would mix two kinds of progress under one store. The helmetParts > 0 guard stays, so helmets sold whole remain unaffected.

The test should set HELMET_PLAYER_02 to 2 parts. After one GiveItemPart(1), it should assert the helmet is not complete. After a second, it should assert it is complete. Checking both steps covers the in-between state as well as the final one.